Exporting records to per-day CSV files looks up the same day's buffer in the dictionary several times for every record: once to check it exists and then once for each append. I want each record written with a single lookup of its day, and the output files must stay exactly the same.

Right now the export loop builds a file path per record from CurrDevice.Name and the record's date. It calls ContainsKey on the SortedDictionary, may insert a new StringBuilder, and then indexes days(dayFile) again for the main row, again when Press is non-zero, and again for AppendLine. With a SortedDictionary each of those is a tree search with string comparisons on a fairly long path. For a large record set that is wasted work, and the repeated indexing also makes the loop harder to read.

I'll use TryGetValue to fetch the builder into a local. When it is missing I create it and store it, then do all the appends through that local. The builder is a reference type, so appending through the local updates the stored instance. I'm not switching to a plain Dictionary, because the sorted ordering probably decides the order in which day files get written later. Text and ordering should not change, and a test should pin that down: records across several days, some with Press = 0 and some without, should produce byte-identical files.